In this converter factory under Hcl.Actor.Edit, the first mapping names ParameterSetConverter.ConvertDir with its full Hnc.Office.Dlg namespace, but the next three use the short ParameterSetConverter.ConvertDir. With the actor and using cleanup going on across the project, the short form may no longer resolve to the intended type. All four entries should name the same type and build cleanly.

The method creates a ParameterSetConverter(0, 1069) and adds four mappings, all with direction DIALOG_PARAM_TO_UI_PARAM. The first already spells out Hnc.Office.Dlg.ParameterSetConverter.ConvertDir. Entries 1, 2 and 3 use the short ParameterSetConverter.ConvertDir, so they depend on whatever usings and namespace lookup are in scope in Hcl.Actor.Edit. Elsewhere in the same cleanup, a picture actor file drops a batch of usings and switches its ConvertDir references to the fully qualified form. That suggests the short name is, or may become, ambiguous or unresolved once base types move into Hcl.HclActors.

I considered relying on a using directive, but I'm writing the full name on the three remaining entries instead. That matches the first line and the picture file, and it doesn't depend on which usings survive. The indices, ids, the false flag and the direction all stay the same, so behaviour should be unchanged. Other files that use the short form probably need the same check. A build is the main check. A test could also confirm that the converter still maps all four entries in the dialog-to-UI direction.